The time-limited queue keeps stale items. When a new item arrives, only the single oldest entry is dropped, even if several entries are older than the limit. After a burst and a pause, old items stay in the queue. Every expired item should be evicted when a new one arrives, and listeners should be told about each one.

Right now the enqueue path adds the wrapped element and then peeks at the head once. If the gap between the new element's timestamp and the head's is greater than Limit, it dequeues that head and raises Dequeued. That runs once per call, so three quick enqueues followed by a late fourth leave two expired items behind. The old comment even admits this. The fix is to turn the single check into a loop that keeps peeking and dropping while the head is older than Limit relative to the new element. I'll keep the TryDequeue guard and the Dequeued call for each dropped item.

The loop always stops. The new element is compared against itself at worst, which gives a zero gap, and zero is not greater than Limit, so the just-added item is never evicted. The handler still runs inside the lock, so the existing warning still applies. The comments need updating. A test should enqueue 1, 2, 3 under a 50 ms limit, wait a while, enqueue 4, and check that RawList holds only 4.